The relay control code, and the input and output switch classes it uses, are littered with tracking tags such as "//d2m-131", "//d2m-131 changes", "//d2m-310" and "//d2m-131 new changes start here". They say nothing about how the hardware behaves, and one marker opens a "new changes" block that never closes. Readers have to look past them to find the comments that do explain the latch values and the SSR gating. I want these tags gone so the comments that remain are worth reading. Relay, SSR and sense behaviour must not change in any way.

Today the relay code opens a relay in the 0..29 range by writing 0x00 to PI32Reg_Latch_W at that index, and the close path writes 0x01 to the same index. For the case that uses the ZCD DUT sense, it reads the input with InputswitchTobeRead. Only when that returns true does it build a Dalibuster2outputControl, select DUT_WithSSRSwitch and call ChangeStateofOutputSwitch. Opening passes 0 and closing passes 0x01. The OpenCircuit_Relay status check reads GPB1_2ndIOExpander from the latch register and ignores the read result, so a failed read leaves actual at 0x00 and reports open. All of this logic is fine. The only thing wrong is the noise around it.

That noise is a set of trailing ticket-style tags on the write calls, the SSR selection and the GPB1 read, plus two standalone "new changes start here" lines that have no matching end. None of them tells a reader why a value is 0x00 or 0x01 or why the SSR is gated. The file already has comments that do that: "0x01 closes; this pairs with the 0x00 written by Open", "Same gate as Open", and the note that 0x00 counts as open for the shared bits. So the tags add nothing, and the open-ended block marker actually misleads, because it suggests a boundary that isn't there.

I could rewrite each tag as a descriptive comment, but here that would mostly repeat comments that already exist a line or two away, so plain deletion is the better choice in this file. The other files need the same cleanup: the "//d2m-310" tag on the `state <= 2` check in the output control, and the "//d2m-131" tags on the isolated input and output sense comparisons. One tag there, the "d2m147 correction in the sense value" note on the LightOverFeedSensor read, does carry meaning. It marks that the sense is inverted. That one I replace with a short statement that the signal is active low and 0x01 means no overfeed, rather than dropping it.

The main risk is editing the code by accident. Most tags sit right after a semicolon or a closing parenthesis on the same line as a WriteByte, ReadByte or if condition. I have to remove only the comment text and leave every argument, cast and byte constant exactly as it is: 0x00 versus 0x01, the register, the resource index and `state <= 2`. The removed standalone comment lines also use mixed tabs and spaces. Indentation has no effect in C#, but I want to leave the blocks around them readable.

Since behaviour doesn't change, there is no new behaviour to test. The point is to confirm that nothing moved. The code should still build cleanly, and any existing tests on relay open and close, the ZCD-gated SSR switching and the open-circuit status should pass unchanged. If such tests are thin, the useful thing to pin down is the bytes written. Opening a relay in 0..29 should write 0x00 and closing it should write 0x01. The SSR should be driven with 0 or 0x01 only when the ZCD sense reads true. A zero read on GPB1 should report open. A final search for leftover "d2m" tags would confirm the cleanup is complete.